In the Teams window, saving a team whose name is longer than the header's 100 characters does not end cleanly. The user should get the program's readable message, be able to shorten the name and save again, and other users should then see the saved team. A failed save must not leave the database stuck.

The group's Save writes group and header in one transaction. It currently catches only the duplicate-number case, rolling back and rethrowing it as an ApplicationException. Any other database error, such as a name too long for the header's Bezeichnung column, escapes without a rollback. The transaction stays open on the connection. The next Save then runs inside it, so its rows are probably never visible to another connection, or the next attempt hangs on locks. The fix is a general catch after the duplicate one that also rolls back and rethrows the message as an ApplicationException. That way the window reports every failure the same way, and I also update the summary comment to match. I keep the specific catch so the duplicate path is unchanged.

The test should set a 101-character name and expect ApplicationException. It then sets a short name, saves, and leaves edit mode. Finally it reads aBezeichnung through a separate DB_Connection, which pins down that the refused save left no open transaction holding the next one back. I close that connection in a finally block.